When the step count in arra[1] is 1, the step-table calculation divides by zero. The gain and log-frequency increments come out infinite or NaN, and those values end up in every generated row. A single-step table should produce valid numbers built from the starting values, not corrupt the coefficients. Counts of two or more should behave exactly as they do today.

The code computes three per-step increments from arra[1], the number of steps. diff is the linear gain step between arra[3] and arra[4]. varLGLFDiff and varLFGLDiff are the signed log10 distance between arra[6] and arra[7]. Each one divides by (int)arra[1] - 1. With one step that divisor is zero. The numerators are doubles, so nothing throws. Instead we get ±Infinity, or NaN when the endpoints are equal, and the branches that step from arra[3], arra[6] or arra[7] carry it into the table at bi.

The simplest fix keeps the formula and clamps the divisor to at least 1 with Math.Max. For counts of two or more the divisor is unchanged, so existing tables stay bit-identical. With a count of 1 the increment is still computed, but only the first row should be produced, and that row uses the start value plus zero steps. I think that's probably right, but I still need to check how the loop over rows uses arra[1]. I could special-case count == 1 and set the increments to zero, but that needs three branches for the same result. A count of 0 or less also gets a divisor of 1 rather than a negative or zero one. Whether such counts should be rejected earlier is worth a separate look.

A test should build a table with a one-step count and assert that every coefficient is finite. It should also check that the five-step gain example (-12 to 12 giving a diff of 6) still comes out the same.